When a loot crate hands out a part of a different type than the garage tab currently open, and the player equips it from the crate, it is fitted according to the open tab's type rather than its own. A back part won from the wheels tab, for instance, should be fitted just as it would be from the back tab, taking the next decoration.

In GarageEvents.EquipPart the branching keys off currentlyShowingPartType, the open category, and not off data.type. Whether the part is sprayed on as paint, and whether it takes the next decoration from Parts.Decoration.All through decorationIndex, therefore depends on the tab the player is on. That holds when the part comes from the tab's own list. A crate's part, though, can be of any type, so a back part equipped while the wheels tab is open misses the decoration step, and a paint equipped from another tab would be handled as a non-paint part. The fix is to switch both checks, the paint branch and SupportsDecoration, to data.type, and to update the summary comment, which now states the opposite. Other uses of currentlyShowingPartType in that method still need a look.

The test sets up a fresh harness with everything unlocked except the classic back part. It also sets DoubleUnlockedCounter high so the crate probably draws an unowned part. It opens the garage with exactly the crate cost on the wheels tab, buys and opens the crate, and calls EquipNow. It then asserts that backId is the classic back, that backDecorationId is the first decoration, and that no errors were logged.